Several test classes that run game frames each carry their own private copies of the helpers that boot the game to the main menu, start a level by its UID, and step frames until a condition holds. The copies have drifted apart. Some reset the expansion-file loader state and some do not. Some sleep between frames and some do not. Some report the screen text when a wait fails and some do not. The aim is for every test to start the game exactly as a player does and to fail the same way, with the same diagnostics.

In GameRulesTests, Play reloads SaveGameData and resets GameState, CurrentLevel and BrainsssFastForward. It then starts the Player, looks through every GUITexture for an enabled "DownloadButton" and synthesises a touch and a mouse press on the centre of its rect. After that it waits for MAIN_MENU, triggers the LEVEL menu option and waits for the pause button. Its Until loops on the real clock for up to 10 seconds without sleeping, and its final assert gives no message. LevelPlayTests, ServicesTests and MenuTests each have their own variants. ServicesTests has the fullest one: it clears the OBB loader statics s_cacheMode and downloadStarted, taps the download button only when the screen shows it, sleeps between steps, and puts Player.ScreenText() in the assert.

I'm moving the ServicesTests versions of Until and Boot, and the LevelPlayTests version of Play, into GameTest as protected members and deleting the local copies. There is no Clear helper in the base class, so the base Boot resets the two loader fields itself through reflection. GameRulesTests then just calls the inherited Play. I'm not keeping its hand-made touch sequence, because Player.Tap already drives the buttons for the other suites.

GameRulesTests' Play also reset SaveGameData, CurrentLevel and FastForward, and the shared Boot does not. I still need to check whether the tests in this class rely on those resets or whether the fixture's fresh save folder covers them. MenuTests keeps its FreshStatics call and hides the base method with `new`. A good check is that each GameRulesTests case still reaches a level with the pause button present. A timeout should now report the screen text instead of failing a bare assert.